When a Line uses a custom colour (one that is not a predefined named colour) for its background or border, the colour is lost after saving and reloading the layout. Named colours such as "Red" survive the round trip, but custom ones do not come back correctly. Both background and border colours should reload exactly as they were saved, whether named or custom.

AddXMLToWriter saves colours via Color.Name. For a named colour that is the name, but for a custom ARGB colour Color.Name is probably the hex ARGB string. LoadFromXMLNode passes the attribute straight to Color.FromName, which does not throw on an unknown name (as the comment there says). It quietly returns a colour that is not the saved one, so custom background and border colours come back wrong. I don't want to change the save format, because existing files already hold hex names. Loading should accept both forms instead. I'll route both the background and border reads through Helpers.ResolveColor, which should try the name first and then parse the hex ARGB form. I still need to check that its parsing matches what Color.Name actually produces.

The try/catch blocks stay in place. A missing border colour still throws before the width is read, so the width is also kept unchanged in that case. I'll update the writer's comment to say that hex names are now resolved too. The "Color.FromName yields a colour" comment near the background read probably needs rewording as well. Tests should save and reload a custom ARGB colour and a named colour for both background and border, and check the reloaded values are equal, including alpha.